The frame dump lists every active object with its position, but it doesn't say whether the object is actually drawn. An object whose renderer is switched off looks exactly like a visible one, so there's no way to tell from a dump what is on screen. The dump should flag objects whose renderer is disabled, and its summary comment should describe this.

Right now the recursive Dump(Transform, depth) returns early for anything not activeInHierarchy. For the rest it prints an indented line with the name and the position, formatted with two optional decimals under the invariant culture. The renderer state is consulted in only one place: the TextMesh text line is printed when there is no renderer or the renderer is enabled. So a disabled renderer quietly drops the text, but the object's own line doesn't show it.

I'll compute a single flag, hidden, meaning a renderer exists and is not enabled. Then I'll append " hidden" to the object's line when the flag is set, and reuse the same flag for the TextMesh condition. That keeps both checks in one place, and the text behaviour stays equivalent: text is shown when there is no renderer or the renderer is enabled. An object with no renderer at all is not marked hidden. Inactive objects stay omitted, and the summary comment should say all of this. A test should check three cases: a disabled-renderer object gets the suffix and its text is suppressed, an enabled one has neither change, and a renderer-less one prints unchanged.